The character-swap scripts have unclear local names that make them hard to read. One example is a coroutine called `my()`, and another is a variable called `defaultSize` that is really the glow's resting size captured just before its animation. These should be renamed to say what they hold, with behaviour unchanged. In one place `&` is used where `&&` was intended.

In `OnSwapRecharged`, the code stores `rechargeGlowRect.sizeDelta` in `defaultSize`. It then shrinks the rect to 40 by 40 and tweens it back to the stored value over 0.2 seconds. The name suggests a fixed default, but the value is just whatever size the glow has at that moment. If a recharge fires while an earlier tween is still running, the captured value can be a partly grown size, so "default" reads wrong. I'm renaming it to `glowSize`. This is purely a rename: the same value gets captured and the same tween target is used. I'm not caching a true resting size at startup, because that would change behaviour and this pass is about readability only.

Alongside this, `CharacterOrbs` gets `activeIndex` in place of `a`, and `GatherOnTarget` in place of `my()`. Its `RunCoroutine` call has to follow the rename. In `CharacterSwapping`, `&` becomes `&&`. Both operands are bools, so the only difference is short-circuiting. A test should confirm that the recharge glow still ends at its pre-animation size.